The dressing buttons are filled from the player's owned-equipment lists rather than the dressing lists. Each dressing slot can then show the wrong item, and page toggling can use the wrong item count. Dressing buttons should resolve their IDs, and paging, from the per-type dressing collection.

Right now BtnDressingUnit takes its sibling index and looks up thiseqID in GlobalValues.GameValues.HasEquipmentWithTypeList[thisEquipmentType]. It then searches EquipmentDataArr for the record with that ID. When the panel is custom and paged, it passes the Count of that same list to btnCommonFunc.Toggle. So a dressing button reads from the general owned-equipment list. If that list's ordering or length differs from what the dressing panel created its units for, the button shows the wrong item, or the index runs past the list. I'm switching both reads to DressingWithTypeList so the ID lookup and the page count come from the same source. Keeping them consistent is the point: changing only one would leave index and page bounds mismatched.

The unit count the panel creates probably has to match DressingWithTypeList too. I still need to check where the panel builds custom_create_units. That list also has to contain an entry for every thisEquipmentType used here. A test should confirm that each button's ID equals the dressing list entry at its index and that paging uses that list's Count.